The scenario form's metaclass singleton is stored in a cryptically named field, `mg`, so callers have no clear, typed way to reach it. It should be reachable under a readable name, consistent with the other form units. Unused imports in this unit should go too.

Right now the static constructor of MetaTTScenarioForm creates a TTScenarioForm.MetaTTScenarioForm and stores it in `mg`. That field is not declared in this class, and its name says nothing about its purpose. Afterward the constructor forces TTScenarioForm's type initializer through RuntimeHelpers.RunClassConstructor. I want the singleton held in a public static field called Instance and typed as MetaTTScenarioForm. That way callers get the concrete metaclass without casting. The `new` modifier marks that it deliberately hides an Instance member that the base form type probably already has. The sibling dialogs in this change follow the same pattern, so every unit will look the same.

Keeping the assignment before RunClassConstructor preserves the current order. I still need to check whether anything reads `mg` for this form, because once `mg` is no longer set, such readers would find nothing. The `reportManager` alias and `Analysis.Scheduling` import appear unused in this unit, and I am dropping them. A test should confirm that MetaTTScenarioForm.Instance is non-null, and is a TTScenarioForm.MetaTTScenarioForm, once the class is first touched.